The discrepancy-reporting methods on the scale data model types, such as Session and Table, are spelled "DescribeDiscrepanices". The misspelling is awkward to type and search for, and it leaks into every caller. The public name should be spelled correctly as "DescribeDiscrepancies" everywhere it appears.

Session.DescribeDiscrepanices builds a message. It adds a line when Meta differs from the other session's Meta. When SessionData is not equal to the other's, it appends SessionData's own description by calling the same misspelled method on the table. Table has a matching DescribeDiscrepanices(Table other). The typo lives in the public name of both methods and in the call that connects them. The fix is a plain rename, and the behaviour and the returned message stay exactly as they are.

I could keep the old names as obsolete forwarding methods, but these look like internal data-model classes. A clean rename across the solution seems simpler. That still needs a check: any other caller, such as tests or comparison helpers, has to be updated in the same pass or the build breaks. Reflection or string-based lookups of the old name would not show up as compile errors, so I should search for the literal text as well. The existing tests on discrepancy messages only need their call sites renamed. They should keep asserting that matching sessions return an empty string.